Saving from the phone menu and loading again does not bring the jeep back facing the way it was. Its rotation comes back wrong after a save/load round trip. A restored game should put the jeep back in the exact orientation it had when saved, not only at the same position.

In menuphonescript, Save stores only the x, y and z quaternion components of the jeep's rotation. Load writes each of them, one at a time, into the jeep's current rotation, and the w it keeps is whatever the jeep had at load time. So the loaded quaternion mixes saved and live values, and any saved rotation whose w differs from the current one comes back distorted. Storing Euler angles would also work, but it would change the meaning of the existing keys. I would rather keep them as components, save w under its own key, and have Load set w the same way it sets the other three. A save made before this fix has no w key, so it probably reads back as the default.

PhoneMenuTests already moves the jeep, saves and loads, but it only checks position, and the jeep's rotation is never changed before the save. I'll turn the jeep 90 degrees about y before saving and assert after the load that its rotation equals Quaternion.Euler(0, 90, 0). That way the test fails if w is not restored.